After the layout rearranges the ends of a cascading link, the points next to those ends stay where they were. The first and last segments can come out slanted instead of horizontal or vertical. Cascading links should stay orthogonal after layout and keep their original starting direction.

Right now I read isHorizontal from Points[0] and Points[1] before ArrangeLinkEnds runs, and afterwards I only assign it to link.CascadeStartHorizontal. That records the orientation but moves nothing. When ArrangeLinkEnds shifts an end point, including the case where the last two control points overlap, the neighbouring point stays put and the end segment goes diagonal. Reading the orientation again after the arrange would not help, because the first segment may already be skewed by then. So I keep reading it beforehand and pass it to a CascadeLinkRouter.AlignEndSegments helper. That helper should line up the end segments with the moved ends and probably also keep the start orientation the flag used to hold.

Links with very few points and the overlapping-ends case need a look. Nearby code also changes: the cascade restore, LinkIntersectsExcludedNodes, and how links without a new route are adjusted. A test should move a cascading link's ends and check that its first and last segments stay axis-aligned with the first segment's direction unchanged.